Across the test suite, the stock items that tests create through StockSetup.NewItemAsync are labelled with opaque codes such as "C1", "C3X", "G11" or "E7A". Nothing in a test explains these codes, so anyone reading a test, or looking at the items and documents it leaves behind while chasing a failure, cannot tell which scenario an item belongs to. Each test should label its item with a short word that says what the test exercises. The tests' behaviour and assertions stay exactly as they are.

Every test in the sales chain file (estimates, orders, delivery notes, post-delivery notes, over-quantity checks and cancellation) starts by creating an item with StockSetup.NewItemAsync and a short label. The labels look like "C1", "C2", "C3", "C3I", "C5", "C3Q" and "C3X". The report, purchase, inventory and recurring-invoice tests follow the same pattern with "G4", "G13", "D4R", "E6" and so on. The letters and numbers follow some grouping that only the original author could decode. The suffixes, such as I, Q and X, are equally unclear. Nothing in the test names or the test bodies matches them.

The label probably ends up in the item's name or code, so it is what I would see in a query or a failing assertion's output when I try to find which test made a row. An opaque code makes that lookup harder and makes the tests harder to read. I will give each test a word that says what it exercises: "ESTIMATE", "ORDER", "DELIVERY", "INVOICED", "POSTDN", "OVERQTY", "DNCANCEL". Elsewhere I will use "RECEIVABLE", "PAYABLE", "VAT", "DASHBOARD", "MONITOR", "DISPATCH" and so on. In the transfer test, "KEPT" and "SENT" match the local variables kept and sent, so the item and the variable now read alike.

I could drop the label argument entirely or generate it from the calling test's name. Either option would change StockSetup itself and every caller's contract. A plain descriptive string keeps the helper untouched and keeps the change to one argument per call. I also keep the optional configure callback exactly as it is where it is used, such as ReorderLevel = 10 or 50.

Before committing I need to check a few things in StockSetup.NewItemAsync. First, whether the label is combined with something unique per run, or used as-is. If used as-is, two tests sharing a database would need distinct labels, and I should make sure none of the new words collide across files. Second, whether the item code or name column has a length limit. Labels such as "RECEIVABLE", "INVENTORY" and "DASHBOARD" are longer than the old two- or three-character codes, so I have to confirm they still fit after any prefix or suffix the helper adds. Third, whether any assertion or report filter searches for the old strings. A report test that filters by item text would silently stop matching.

The other files I am touching get the same treatment. The receipts/payments, VAT, sales, inventory valuation, profit analysis, dashboard and monitor reports need it. So do the vendor credit test, the dispatch and warehouse transfer tests, and the memorized monthly invoice test. There may be further callers with the old style of code, and I should search for every NewItemAsync call so none are left with a stray code.

No production behaviour changes, so there is nothing new for a test to pin down. The evidence that this is right is that the whole suite still passes with the same assertions, meaning quantities, costs, statuses and journals are unaffected by the label. A quick look at the items created during a run should show readable labels that point back to the tests that made them.